Saving a freshly built UIControl or UIFuncation through DataManage.SaveAllEntityList works the first time. Saving the same instances again after editing them does not update the stored rows, because they are still treated as new and get inserted again. Code that builds an entity, saves it, changes it and saves again should end up with one row holding the latest values. A stored instance should behave the same way whether it was loaded from the database or saved by the caller.

Right now IsNew on UIControl and UIFuncation is true only for instances that were never filled from a row. FillEntity clears it, and the setter is private. SaveAllEntityList decides between insert and update from that flag. Nothing clears the flag after a successful save, so an instance built in code stays "new" forever. Every later save tries another insert of the same ID instead of an update.

The fix belongs in SaveAllEntityList, after trans.Commit() succeeds. At that point every item in the list is stored, so each item's IsNew can be set to false. The loop checks for the two concrete entity types and clears the flag on each. It has to run only after the commit, so a failed save leaves the instances marked new and a retry still inserts them. An empty list commits and returns true with nothing to clear. I could give the entities a shared interface for the flag, but with two types the type checks are simpler. To allow the write from DataManage, the setter widens from private to internal and stays hidden from outside callers. The doc comments on both IsNew properties need to say that a committed save also clears the flag.

The test should build a control and a funcation with deliberately different values, Visable false and a shorter Remark, and save them. It then changes those same instances and saves again. The existing read-back checks probably expect the final values: Visable true and Remark "it's main". That pins down that the second save updated the stored rows rather than inserting or failing.